In the scroll-rectangle code, the two local booleans are called `flag` and `flag2`. From those names you can't tell which scroll direction each one tracks, and that makes the r1/r2 fallback logic hard to follow. I want descriptive names, with behaviour left exactly as it is now.

The method gets the client rectangle and builds a horizontal rect r1 only when dx is non-zero. It builds a vertical rect r2 only when dy is non-zero. Then it copies one rect into the other when one of them was not computed. `flag` and `flag2` record which rects were computed, but the names don't say so. `flag` is odd: it is set to true whether or not dx is zero, and a comment already warns that r1 stays empty when only dy changes. So the `!flag` branch can never copy r2 into r1. I'm renaming `flag` to `hasHorizontalRect` and `flag2` to `hasVerticalRect`, and updating the comment to match.

I'm keeping this a pure rename and not moving the assignment into the dx block. Changing when r1 falls back to r2 would change which area gets invalidated or scrolled, and that needs its own review. The clearer name makes the unconditional assignment stand out, and it probably deserves a separate look. No other file is involved. Any test should pin r1 and r2 for dx-only, dy-only and both-changing cases, so it can show the rename leaves results identical.